The report frame configures its tree grid with enum names that do not fit the grid control's API. These include an "Undefined" display format, options such as Static, Data, HideSizing and ShowIndicatorImages (with Undefined listed twice), and a "Standard" grid type. The frame should use the control's real values so that it builds and behaves like the other frames that were migrated: a single text column, tree buttons only when grouped, and a tree-style grid.

Right now ReportFrame adds its one column with DX_DisplayFormat.Undefined and AcControlOptions.Enabled. When Grouped flips, it assigns a long OR of TreeGridOptions members such as Enabled, Static, Data and ShowIndicatorImages, and Undefined appears twice in that expression. The grid type is set to AcGridType.Standard. These names do not match the vocabulary the TreeGrid control uses elsewhere in the code being updated alongside this frame. Those frames use the df-, co-, to-, ns- and gt-prefixed members: dfText, coReadOnly, toEdit, nsDisabled, gtInspector. So this frame probably does not compile against the control.

I'm mapping each value to the closest real one. The column becomes dfText with AcControlOptions.None, because the report column only displays labels, and I'm not guessing at coReadOnly. Grouped switches between TreeGridOptions.toButtons and None, since expand buttons only make sense when there is a hierarchy. The grid type becomes gtTreeGrid. I'm not trying to reproduce the old bit soup, because its intent was unclear.

Whether toButtons alone is enough, and whether this drops header or grid-line behaviour, still needs a check. So do other callers of these enums in the project. A test should verify that toggling Grouped sets Options to the expected value, and that Rebuild runs only when the value actually changes.